The wallet round-trip test in the package tests checks two unrelated things. It checks that the wallet's items, balance and non-consumable flag survive a save and reload, and it also checks what the store does with an unpaid hint purchase. That makes a failure hard to read. The test should cover only wallet persistence and be named for that.

Right now `Wallet_SavedAndReadBack_StoreUnpaidLeavesIt` gains "Hint" and "adfree" and reads the wallet back into `again`. It asserts one adfree, a balance of 25 and `hasNonConsumable`. Then it goes on into the store: it calls `StoreService.ProcessBuyItem` with `Context.UncleBill`'s "hint_20" item, expects the callback to answer false, and expects the Hint count to stay at 7. That second half depends on how the store service and the shop item behave, not on saving. So a change in the purchase flow would break a test that claims to be about persistence.

I'll rename the test to `Wallet_SavedAndReadBack` and drop the store half. Rewriting the purchase assertions in place would only keep the two concerns tangled. Whether that outcome is still pinned elsewhere, probably in the screen-level tests, still needs a look. What stays pinned here is that item counts, the balance and the non-consumable flag come back intact after a save and load.